When the local player opens a chest and takes nothing out, the chest sync string only carries the chest's coordinates. The peer therefore never learns that the chest is open. Every open or close event should reach peers, including one where no slot has been emptied yet. That way the peer's view of who has the chest open stays correct.

Right now the sync builder walks `_getItemsFromChestData`. For each chest it writes "x,y,z". Then, for each recorded chest entry, it writes ",slot,status" only for slots whose id is 0, where status is 1 for open and 0 for closed. An open with nothing taken adds no pair after the coordinates, so the open state never appears in the string. I want each entry to always emit a pair. I'll write ",-1,status" before the emptied slots. Slot -1 matches no real slot, so the receiver should empty nothing and still record the open or closed status. I still need to check that the receiving side tolerates -1 and does not index an array with it.

This changes the expected strings in PlayTests. Right after opening, the sync should read "-1,1|". After taking slot 1 it should read "-1,1,1,1|". After closing it should read "-1,0,1,0,-1,0,1,0|", because each entry now carries the marker followed by its emptied slots. The test should pin down the open-with-nothing-taken case in particular.